FontShow has some needlessly wordy spots. In one place a sprite's position goes through a one-use temporary vector inside a braced else block. In another the object's starting offset is computed into a variable only to be assigned back. Tidy both, keeping behaviour identical.

In the layout loop, the first sprite's localPosition is stored in firstP. Every later sprite gets firstP plus i times width along x. That sum goes into a local vv, which exists only to be assigned to tempSprite.transform.localPosition, inside an else block braced just for that. I can assign the expression directly and drop the braces, because the else then has one statement. Further down, startP is transform.localPosition plus (-30, 100, 0), then written back. That is an in-place offset, so += with the same vector says it more plainly.

Both rewrites have to be exact equivalents. The TweenPosition setup after the offset reads transform.localPosition for from and to, so the position must already be shifted before that point. The += still does this. Neither local is used anywhere else, so nothing else needs changing. A check should confirm that sprite positions and the tween's from and to values match before and after.